The FindMailboxStatisticsByKeywords response parser does not line up with the shared Response base class. It writes to server-version, message-text, message-XML and encoding members, and calls response-code and encoding helpers, whose names do not match what the base class and the other response parsers use. As a result the class cannot be built alongside its siblings. It should parse the same reply elements as before into the members callers already read through Response: server version, response code, message text and message XML. The MessageXmlCharacterReplacement attribute should still be captured.

The parser walks the reply node by node. It reads ServerVersionInfo into serverVersion, ResponseCode through EnumUtil.ParseException, MessageText into messageText, and MessageXml into messageXml via ReadInnerXml. It turns a non-empty MessageXmlCharacterReplacement attribute into messageXmlEncoding through EnumUtil.MessageXmlCharacterEncodingFromCode. The sibling parsers I'm bringing in line, FindMessageTrackingReportResponse, FindPeopleResponse and the photo response, all move to message, xmlMessage and EnumUtil.ParseResponseCode, and FindMessageTrackingReportResponse and the photo response also move to serverVersionInfo. So the base class probably exposes those names, and the old ones here simply don't resolve.

I'll rename the assignments to serverVersionInfo, message and xmlMessage, and call EnumUtil.ParseResponseCode for the code. For the encoding there is apparently no inherited member and no converter to lean on. Rather than invent an enum mapping, I'll declare an internal string messageXmlEncoding on this class and store the raw attribute value, the same way FindMessageTrackingReportResponse and FindPeopleResponse do. That keeps the three classes consistent. A proper typed encoding can come later in one place. The existing comment calls the value "inherited". Once the field lives here, that wording is loose: an absent or empty attribute now just leaves the field null.

The loop structure, the DescriptiveLinkKey branch and the MailboxStatisticsSearchResult handling stay as they are. Other response classes probably need the same renames, and I'll still need to check them. A test should feed a reply with ServerVersionInfo, ResponseCode, MessageText, MessageXml containing markup, and the attribute. It should assert each value lands in the expected member, that MessageXml keeps its inner markup, and that the raw code is stored unchanged. A second case without the attribute should leave messageXmlEncoding null.